The import recording dialog's "other" delimiter field needs a test showing it accepts exactly one character. Otherwise a multi-character delimiter such as ";;" could slip through without the page flagging an error. That mismatch in what the field allows should be caught by the test suite.

I need to pin down how the "othersTxt" field on the OptionReadTxtData page of ImportRecordingDialogClass validates input. The expectation is that a custom delimiter must be a single character. I still need to read the dialog code to confirm that page.HasError() reflects this rule. Nothing in this test file pins down the rule today, so a regression could go unnoticed. I'll add a UI test alongside the existing ones. It uses the same helpers: WriteCsv with DateTimeCsv, and Ui.Drive to run the modal dialog.

The test sets ";;" and records HasError, then sets ";" and records HasError again. It cancels the dialog and only then asserts. The flags start at the opposite of the expected values. That way, if the callback never runs or a set fails silently, the asserts fail instead of passing by default. It checks both sides of the boundary, two characters being rejected and one accepted. An empty field is left for a separate concern.